The battle client no longer builds against the current shared protocol library. The event dispatcher in the Photon peer class still switches on the old eEventType enum and checks responses against ErrorCode.OK. It also imports ASProtocol, the shopping-request namespace and the game-chat namespace. All of these have been renamed or dropped in the library. Battle code elsewhere has the same problem with TeamState, TeamType, OperationGameCode and similar types. Nothing can connect or sync until this is fixed. The client should compile again and keep dispatching every room and game event to the same listener callbacks as before.

Right now the peer decides whether a room-server IP response or a room-join response succeeded by casting operationResponse.ReturnCode to ErrorCode and comparing it with ErrorCode.OK. The event handler switches on the event code cast to short and matches each case against members of eEventType. There are twenty-five of these cases: sync-all, join-new-team, quest data, command results, phrases, goal, restart, rematch state, battle win, join wait and others. Most of them read bytes past Header.ReadType.CodeAndTotalCount and hand them to a specific m_Listener callback, while END_GAME and COMMAND_MISSING call theirs with no arguments.

The shared library now exposes these constants under new names. Event codes live in an EventCode type whose members are in upper snake case, and the success return code is ErrorCode.NONE instead of OK. ASProtocol, ASClientOperations.Shopping.Request and ASClientOperations.Room.Game.Chat no longer need to be imported here. I should still check whether those namespaces were removed from the library or are just unused in this file. The other battle files are moving to the same naming, for example TeamState.STANDBY, TeamType.PLAYER and OperationGameCode.BATTLE_WIN. So this is a coordinated rename, not a change in behaviour.

I'm mapping each old case to its new constant and leaving the handler bodies alone. A compatibility layer that keeps the old names could mask the rename, but that would mean two sets of names to maintain and would drift from the library. Most mappings are mechanical: TemplateReceiveGameSyncAll becomes GAME_SYNC_ALL and TemplateJoinWait becomes JOIN_WAIT. A few names change in meaning as well as form, so I need to check them against the library's actual values rather than just spelling. TemplateComResultResView becomes COMMAND_RESULT. TemplateReceiveMission becomes COMMAND_MISSING. ClearNotice becomes CLEAR, and TemplateReceiveCommand becomes ACTIVATED_COMMAND. If any of these resolves to a different short value than the old constant, an event would quietly reach the wrong callback or fall into default. Any two cases that collide would break the build, so I also need each code to map one-to-one.

The ErrorCode change has a similar risk. The branch only works if NONE has the same numeric value the server sends on success, which OK presumably had. If it is not zero, or not what the server returns, both room-server lookup and room join will take the failure path. I want to confirm the enum's underlying values before I trust the rename.

Beyond this file, the related battle code needs the same update. BattleTeam's TeamState switch and the RemoveCondition default both need it, as do BattleManager's GameCtrlState and OperationGameCode uses and the TeamType keys in BattleNewEntryPlayer. NormalBattleGameCtrl's EventOperationCode and eRemoveType comparisons change too. A few of those look like meaning changes rather than renames: GameCtrlState.None becomes INIT, Play becomes IDLE, PlayStart becomes PLAY_QUEST, and Move becomes EVENT. Those call sites deserve a careful look, but they aren't part of the dispatcher. The payload parsing stays as it is: the GAME_SYNC team-number guard, the phrase and rematch offset reads, and the Deserialize calls for EventError, EventGoal and the others. That's correct only if the wire layout is unchanged, which I'm assuming.

A test should feed the dispatcher a byte array for every EventCode member. It should assert that the matching listener callback fires with the same arguments the old code produced for the equivalent eEventType. It should also check that an unknown code still falls through to default. Two more tests should cover the room-server IP and room-join handlers, asserting that a success return code takes the success branch and any other code does not.